Several message constants in the Aldara constants class misspell "Length" as "Lenght": the min/max length messages for stock code, stock name, unit 1 name, barcode, current account code, tax number, short name and document serial. The same typo appears in the tax, discount and expense array size constants in DorlariaStatic. The names are awkward to find in search, look careless in validators, and invite a mix of spellings, since neighbours such as Title1MaxLength and EmailMaxLength are spelled correctly. Rename all of them to the correct spelling. The message texts and values must stay exactly as they are.

The constants class in Domain.Aldara.Constants holds Turkish user-facing messages, grouped into regions such as Barcode, current account and document settings. Most length messages are named with "Length", for example Title1MaxLength, Title2MaxLength and EmailMaxLength. A cluster of others uses "Lenght" instead. The affected pairs are StockCodeMin/Max, StockNameMin/Max, Unit1NameMin/Max, BarcodeMin/Max, CurrentAccountCodeMin/Max and TaxNumberMin/Max, plus ShortNameMaxLenght and DocumentSerialMaxLenght. Nothing in the code depends on the misspelling. It is a typo, and it leaves one class with two spellings for the same idea.

The fix I want is a straight rename to "Length", with every string value kept byte for byte. The Turkish texts encode real rules that the doc comments call out. The tax number must be 10 or 11 characters, and the stock code range is 1 to 25. I won't touch those texts, or the odd names and comments such as the unit-1 factor note or the duplicate-ID note. Fixing those is a separate question, and here I only correct the spelling of identifiers.

One option is to keep the old names as obsolete aliases that point to the new ones. That would suit a public library with outside consumers. These constants probably serve validators inside this solution, though, so aliases would keep the wrong spelling alive and in autocomplete. A clean rename lets the compiler find every use. I'll check whether any other assembly, or anything that uses reflection or name-based lookup, refers to these names. If nothing does, I'll rename outright.

The same typo appears in DorlariaStatic as TaxLenght, DiscountLenght and ExpenseLenght. Those are byte sizes for the tax, discount and expense comparison arrays. I'll rename them in the same pass and keep the values 20, 6 and 4 and their trailing comments unchanged. Doing both at once means no "Lenght" is left in the codebase.

Every reference to these names has to be updated: FluentValidation-style rules, the array loops that use the DorlariaStatic sizes, and any tests. Because these are const fields, C# inlines their values at the call site. A missed reference therefore shows up as a compile error, not a silent runtime change, and that is what makes this rename low-risk. I should also search non-C# files for the old spellings, such as resource files, Razor views, documentation or scripts that might quote a constant name as a string. The compiler won't catch those. A final case-insensitive search for "lenght" across the repo confirms nothing was missed.

Behaviour does not change, so tests only need to confirm that. The existing validator tests should still produce the same Turkish messages for too-short and too-long inputs. Examples are an 11-character tax number passing, a 9- or 12-character one failing with the matching message, and a 26-character stock code failing. If any test asserts on the constant by name, it moves to the new name. A test that checks the literal message text would be better, because it pins the user-visible string regardless of what the identifier is called.